When revaluing a company's applications fails with an exception that leaves nothing in the Sage session's error queue, the failure is swallowed. No line is logged for it, it does not count as an error, and the run can finish looking clean. An example is a company folder for the revaluation log that cannot be created. Each such failure should appear in the log as a failure and count toward the run's runtime-error summary, so the final dialog reports errors. Also, each company's Sage session should be closed before the next company signs on, not left open.

The catch blocks around each application's revaluation only call LogSessionErrors when _accpacLink.Session.Errors.Count is above zero. Any exception Sage did not queue an error for, such as an IO failure creating the company's log folder, is simply dropped. LogSessionErrors already handles the empty-queue case by appending the exception message as an error, but nothing reaches that branch. I'll drop the guard in all three catch blocks and let LogSessionErrors decide. In its no-session-errors path I'll also set _bRuntimeErrors, so the message counts toward the summary and its doc comment says so. A couple of other inner catch blocks append ex.Message at the default level without marking anything. I'll make those append with EventLogEntryType.Error and set _bRuntimeErrors too, so every swallowed exception is treated the same way.

Separately, SignOn builds a fresh AccpacLink per company and overwrites _accpacLink without closing the old one. I'll call SignOff first and update the comment to match. I still need to check that SignOff copes with a null or never-logged-in _accpacLink on the first company, and that nothing later relies on the previous session still being open.

Putting everything through LogSessionErrors keeps one place that clears the queue, so a later call doesn't repeat old messages. Writing the fallback as a separate log call in each catch block would risk logging twice when the queue is non-empty. The "Failed: " line that surrounds each application's attempt is probably written by the caller whenever the revalue step returns unsuccessfully; I should confirm that, since the new test counts those lines.

For tests, the existing mixed-success test should also record the distinct sessions seen on _accpacLink each time the log text changes. There should be exactly three, and none should still be open afterward. A new test should point SAGE300_DATA at a copy of the data file in a folder where a plain file named SAMINC blocks the company folder. It then revalues GL, AR and AP for SAMINC. It should expect three "Failed: " lines, the "There were runtime error(s) detected revaluing companies." summary, and a last dialog starting "There were errors reported.". It must restore SAGE300_DATA in a finally block so other tests aren't affected.